This is a small readability cleanup of the `Resolve` method. Nothing is broken at runtime. But the variable holding the vertex-solver pairs returned by `CleanUp` has a misleading name. The solver's unused output is captured in a named throwaway variable. There is also a stray unused `System.Linq` import. The file should read clearly for the next maintainer and behave exactly as it does now.

Right now `Resolve` stores the result of `CleanUp(messages)` in a variable called `tuple`. It checks `Count == 0` and returns early, and otherwise iterates over it with `foreach (var vertexSolverPair in tuple)`. The name `tuple` describes the element shape badly and doesn't say what the collection holds. So I'll rename it `vertexSolverPairs`, which matches the loop variable and the comment about looping through pairs. Each pair that is not skipped is wrapped in a one-element list and handed to `TrimOptimizer1` or `TrimOptimizer2`. Then `Solve` is called with an `out var dummy` that is never read. A discard (`out _`) says that intent directly, so I'll use it instead of inventing another name.

`System.Linq` appears to be unused in this file, so I'll drop the using. Before removing it, I still need to confirm that no extension method elsewhere in the file relies on it. The build will tell me. None of this changes behaviour: the empty check, the optimizer selection and the `Solve` arguments stay the same. Existing tests for `Resolve` should pass unchanged, and no new test is needed.